The test scene's vehicles do not drop coins the way the game's do when they are driving at full speed, so the coin-drop gameplay test is not checking the real behaviour. The test also depends on brittle details: where exactly the first coin lands, whether the coin it finds is the one later collected or spawned, and where exactly the tank is along its lane. The wanted outcome is that test vehicles drop coins at full speed, and that the coin and tank tests check what matters without these timing-dependent details.

Today the coin test waits for any Coins_Auto to appear, keeps that object, and asserts that its larger absolute horizontal coordinate lies between 11 and 20. After coins pass 500 it asserts that this same object is disabled. It then spawns a coin at (20, 8, 20) and takes whatever TestGame.Find returns as that coin. The tank test asserts that the tank is within 3 units of (-75, 0, -3) and faces -x. Once test cars drop coins through a move-clip event at time 0.5 of STATE_MOVE, the drop point and the number of coins in play depend on timing, so these checks become fragile. Find may also return a different active coin than the one just spawned.

I will keep waiting for a dropped coin, but then check the outcome instead: exactly 501 coins once the total passes 500, plus the existing score check of carCount + 3. For the spawned coin, I will take the first inactive coin from CoinList before spawning, skipping the first entry, and assume Spawn reuses it. I still need to confirm that Spawn takes the first free coin in list order and why the first entry should be skipped. The tank check becomes a lane check: |z + 3| < 0.5, x < -40, and forward.x < -0.99. This keeps how far along the lane the tank is out of the assertion.

The test should pin down that a coin drop happens and that exactly one coin's worth is collected. It should also check that the spawned coin stays active through 4.9 seconds, and that the tank is on its lane, heading the right way.